ZipExtract sets each extracted file's last write time itself, right after ExtractToFile has already done so. Please drop the duplicate step while keeping the behaviour DomainFiles relies on: each file keeps its entry's time, existing files are overwritten, and failures return false.

ZipExtract walks the archive, creates each target's directory and calls entry.ExtractToFile(target, true). It then calls File.SetLastWriteTime(target, entry.LastWriteTime.DateTime). As far as I know, ExtractToFile already stamps the extracted file with the entry's LastWriteTime, so the second call probably just writes the same value again. It adds a second file-system operation per entry and implies the framework doesn't handle it. I'll remove it and move the timestamp guarantee into the doc comment, so it's clear ExtractToFile is what provides it. I'm not keeping the explicit call "to be safe", because if the two ever disagreed, the result would depend on call order instead of one clear source.

Since DomainFiles compares these times with the server's, a test should pin this down. It should build a zip whose entry has a known LastWriteTime and a nested path, pre-create an older file at the destination, and extract to a folder given with '\\' separators. It should then check that the content is replaced and the file's time equals the entry time. It should also check that a missing zip returns false.